The network manager opens the disconnect prompt itself whenever the on-screen back button is released in online play, and tracks whether that prompt is open with its own flag. Opening that prompt should not be the network manager's job. It should only record the back touch and clear it when the player turns the prompt down.

Right now, in the per-frame method after the connect block, the manager checks four things: `instance == this`, `touchBackEnd` is set, `promptOpen` is false, and `disconnectPrompt` is assigned. If all hold, it sets `promptOpen` and instantiates the prompt. `DontDisconnect` then resets `promptOpen` along with `touchBackStart` and `touchBackEnd`. This ties the prompt's lifetime to a private flag that only `DontDisconnect` clears. If the prompt goes away any other way, `promptOpen` probably stays true and no later prompt can open.

I will drop the `disconnectPrompt` field, the `promptOpen` flag and the instantiate block. `DontDisconnect` will keep clearing both touch flags, so the back touch is spent, and I will say so in its summary. Whatever opens the prompt from now on has to read `touchBackEnd` itself, and I still need to find that place. I also need to check scenes and prefabs that assign `disconnectPrompt` in the inspector, since that serialized reference disappears. A test should pin two things: releasing back while online spawns nothing from the manager, and `DontDisconnect` leaves both touch flags false.